Several enums in the BLL settings code lack member names that other code already uses. CommonMethods.ControlExpiredProductSaleSelect picks expired-product sale actions by names the action enum does not have. Callers also expect a "with related goods and services name" option for the auto-description setting and Building and BackingServices document kinds. Until these names exist the code does not compile. Existing stored values must keep their meaning.

Today the expired-product sale action enum only knows names such as Ask, Deny, DenyAndDeactive and AskForSaveAndSetNotForSale. The picker in CommonMethods.ControlExpiredProductSaleSelect speaks a different vocabulary: DontAllowAction, ActionAndConfirmKeepOnTop and so on. Those names are the same settings that ControlExpiredProductSaleAllow saves, split into an ask-first group and a block-always group. I could rename every caller, but the other enums touched by this work take the same approach: Buy = Payment, Newfund = Done. So I add each missing name as an alias for its existing member. That keeps the stored integers unchanged, so saved settings still read the same way. The pairing has to follow the save method branch by branch, and I should check that again before settling it.

FactorAutoDesInDocumentType and the document-kind enum need options that are actually new, not aliases. I give them explicit values (1200, and 1201 for the second) that sit well clear of the small sequential values already there, such as Index and GreenPolice. The catch with aliases is that a switch cannot list an alias and its original as separate cases, and ToString may return either name. Any switch over these enums probably needs a look. A test should check that each alias equals its intended original and that the new values collide with no existing member.